The "screen" command in the host only prints texts, so image-only controls such as tiles, icons and promo slides are invisible to whoever drives the app by text. I want "screen" to also list images by their source. I also want "tap" to reach an image by its file name, so that screens built from pictures can be inspected and driven.

Today "screen" loops over Screen.Texts() and prints each one, with newlines flattened. An element that has no text never shows up, so a user can't tell an image is there or what to tap. Screen.Elements(Screen.Current) already walks the visible elements in order. So I iterate that instead and use Screen.TextOf for the text. When an element has no text, I look for a Source property holding an ImageSource and print it as "[image …]". I find Source by reflection rather than checking for Image, so cached image controls that aren't Image subclasses also show. Blank or whitespace results stay skipped, which keeps the output as clean as before.

The help text for "screen" and "tap" has to say this. On the tap side, Find gains a fallback to an Image whose FileImageSource file matches the name. That fallback only covers Image with a file source, so the printed form should show the file name for those. ImageSource's ToString is probably what prints, and it still needs a look to confirm it reads well. A test should pin down that an image-only control appears in the "screen" output and can be tapped by its file name.